The hydrograph loader hands the engine times and flows in the wrong units and tags itself with the wrong identifiers. Times are read in a short-time display unit instead of seconds, and flows in a general discharge unit instead of cubic feet per second. The element's ID is checked as a hydrograph-type element, although hydrographs are read as support elements. The loader also reports and counts itself under a hydrograph-count calculation type. Hydrographs should reach the engine in seconds and cfs, and be validated and counted under the right types, so that they line up with the network time settings.

Today the hydrograph loader reports `CalculationType.HydrographsCount` from `GetCalculationType` and increments that same type in `IncrementCalculationCount`. It loads only when `ID > 0` and `EngineInput.IsValidElementID(ModelingElementType.Hydrograph, ID)` holds. It then reads the hydrograph's values through `GetSupportElementValue("Hydrographs", ...)`. It sets the flow field's working unit to `ContinuousDischargeUnitIndex` and reads start time, increment and end time in `TimeShortIndex`. Each time is rounded to a whole number, with halves going away from zero.

The problem is which units the engine receives. `TimeShortIndex` and `ContinuousDischargeUnitIndex` read like user-facing display unit slots rather than fixed units, so what the engine gets probably depends on project settings. The network loader is moving its output increment, time step, total simulation time and minimum Tc to `Seconds`. Hydrograph times have to be in the same unit, or the flow rows placed at startTime plus i increments would sit on a different time axis from the simulation. I use `Seconds` for the three time reads and `CubicFeetPerSecond` for the flow field. The comment's promise that every hydrograph enters the engine in one unit, whatever is stored, still holds. It just names a concrete unit now.

The validity check is wrong too. Everything after the check reads from the "Hydrographs" support element table, so the ID should be validated as a `ModelingElementType.SupportElement`. I could keep a dedicated hydrograph element type and try to map it, but the reads already treat hydrographs as support elements. Checking the same kind of element that is then read is the consistent choice. For the calculation type I switch to `CalculationType.Hydrograph` in both methods. This matches how the volume loader now uses `Volume` and the worksheet loader uses `Other`. Both methods must change together, or the type the loader reports and the type it counts would disagree.

Rounding stays half away from zero, so the 12.5-to-13 comment still applies, but now to whole seconds. That is a much finer grid than before. An increment that was already whole in the old unit should come through unchanged once converted. An ID of zero or below, or an ID that is not a valid support element, still leaves `hydrograph` null. Other loaders switch enum members in the same way, and whatever consumes calculation-type counts probably needs a look to confirm it recognises `Hydrograph`.

A test should load a hydrograph stored in minutes and assert that start, increment and end arrive in seconds. A fractional value at exactly .5 seconds should round upward. A flow stored in another discharge unit should arrive converted to cfs. The test should also confirm that a valid support-element ID loads, that ID 0 yields null, and that `IncrementCalculationCount` bumps the `Hydrograph` count.